When a new appointment is opened late in the evening, after 23:00, the default end time wraps into the next morning while the end date stays on today. The end then falls before the start, and confirming fails until the user fixes it. The defaults should always give a valid end after the start.

Right now the defaults set dtpStartDate, dtpEndDate and dtpStartTime to DateTime.Now and dtpEndTime to DateTime.Now.AddHours(1). The date and time pickers are separate controls, so the end time carries the added hour but the end date does not. That is harmless for most of the day. After 23:00, though, the hour rolls past midnight, and the end date still says today. The combined end is then before the start. The comment here already describes this failure.

The smallest consistent fix is to give dtpEndDate the same DateTime.Now.AddHours(1) as dtpEndTime. Both end controls then come from the same moment and roll over to tomorrow together. Clamping the time to 23:59 would be the other route, but it shortens the appointment for no reason. With the fix in place the comment is stale and should go. Capturing DateTime.Now once would stop the calls from drifting apart, but the drift between them is tiny.

A test should fix the clock near 23:30 and check that the end date is the next day and that the combined end is after the start. It should also check a daytime case to make sure the end date stays the same day there.